Limited administrators can still change data through admin pages and actions that their assigned rights do not cover. An administrator with no rights at all can post to member password change, member add, member group add and delete, advance payment add and delete, product field add, and the payment status action, and the pages carry out the change. These operations should refuse and leave the data untouched unless the administrator holds the matching right. The same should hold for the separate rules about the super administrator's account. Rights assigned in the admin panel need to mean something.

Today the admin pages mostly check only that someone is logged in as an administrator. The member password page, for example, looks up the admin's details and compares Flag against 3 to protect the super administrator's password, but it never looks at the admin's Power string. The Actions page's switch goes straight from the action name to the database call. So a rights string that lacks "MemberManage" or "ProductManage" changes nothing about what these handlers will do.

The fix is to check the Power string where the work happens, in each handler or action, and not only in the menu. Hiding links would not stop a direct post. For the password page I check for "MemberManage" before the existing Flag rule, show the no-permission message and send the user back to Main.aspx. In Actions I check each case against its own right, because one page covers products, categories, currency and payments. A single check at the top of the page could not fit them all. The remaining pages in the test still need the same treatment: member add, member groups, advance payments, product fields and the payment status action. I still need to look at each one.

Edge cases: a check has to stop before any write, not only show a message and then carry on. An admin who does hold MemberManage should still be unable to change member 1, the super administrator, through MemberAdd.aspx?MemberID=1. That post also uses an email that is likely already taken. So the existing guards on that page have to hold alongside the new right check.

The test should capture a snapshot of the state before, then make every attempt as an administrator with empty rights. It should also edit member 1 as a MemberManage-only admin. Then it asserts that the snapshot is identical. The snapshot covers member names, passwords, emails and balances, member groups, the advance payment and product field counts, and payment 1's status. Comparing the whole state catches partial writes that a single check could miss.